The manual optimisation screen and the tune-page status bridge need tests that prove they work end to end. When the screen opens, it should show the tune page's current tune file with that file's settings loaded and its controls enabled. A capillary voltage typed on the screen should reach the instrument and come back in its status. The bridge's periodic status tick should read every function's TIC buffer, including an empty one for a function that is switched off, and then go on to feed the instrument's plots. Any of these paths that fails today should be fixed so the tests pass.

The only existing manual optimisation test checks that `LoadIonModes` runs before any status has named the source's ion mode. It calls the method through reflection and then closes the form. That close does not match how the console works, because the console switches between screens and leaves them open. A closed form could also disturb later tests that look the screen up among the MDI parent's children. I'll remove the `Close` call and add a note to the summary explaining why the screen stays open.

For the tune file test I have to drive the screen the way the console does. The test calls `LoadForms` and then `ShowForm("Manual Optimisation")`, and finds the form in `mdiParent.MdiChildren`. The console's window is never shown in tests, so `Activated` and `Shown` never fire on their own. I'll call `ManualOptimisationForm_Activated` and `ManualOptimisationForm_Shown` directly, through a small `Invoke` helper that reflects on the form's non-public instance methods. After that, `tuneDropdown` should read "default.ipr" and `capillaryPositiveTextBox` should be enabled. The ES+ capillary value only appears once a status has named the mode, so I'll pass `ms.MSStatusXml` to `DisplayStatusData`, as the realtime thread would. The box should then read "3.00". Next I set "2.5" and send Return through `polarityInstParam_KeyDown`. The instrument applies the value asynchronously, so I'll poll `CAPILLARY_VOLTAGE_RB` up to 100 times, pumping messages between tries, and then assert that it reads "2.5".

The bridge, `MSStatusUpdater`, gets its plot and TIC buffers over remoting, and nothing publishes them in the test process. Standing up real remoting channels for a test would be heavy and fragile. The plan is to fill the bridge's private fields the way the server's status server would. That means setting `m_curSetMSType`/`curSetTICType` from the plots object's `MSType`, and setting the ids to the MS's id and "TICplots". The buffers come from `RemoteStatusServer().GetBuffer`, built from the plots' names, ids, resolutions and units. One `Buffer` helper covers both the msPlots and ticPlots pairs, and it takes an optional buffer so a test can supply its own recorder. `BridgeBuffers` wires both pairs before the screen is shown.

For the tick test, `Recorder` implements `IRemoteBuffer`. It is a `MarshalByRefObject` so it fits the remoting interface, and it keeps the last channel data in a volatile field because the tick runs on another thread. The test switches function 1 on and sets `SOURCE_TEMPERATURE` to 135 through `IRemoteMS`. It then sleeps in 50 ms steps, up to 100 tries, until some channel contains 135f. Finally it asserts that the TIC recorder received data at all.

There is an edge case in how `Has` works. It casts every channel to `float[]`, so if the tick ever passed a null or a different type to the plots recorder, that recorder would throw; the TIC recorder only stores what it gets and never calls `Has`. I'm relying on an off function producing an empty array rather than nothing. That probably needs checking in the bridge's tick, and the bridge may need changing so an empty TIC buffer does not stop it before it reaches the plots. Whatever fixes are needed live in the screen and bridge code outside this test file. That includes anything that currently leaves the screen's controls disabled or the tune file unloaded.

The tests should pin down several things. The first is the dropdown's tune file name and the enabled capillary box. The second is the "3.00" value shown after the status arrives. The third is the "2.5" readback from the instrument's status. On the bridge side, they should pin down that a plot receives 135 and that the TIC buffer is fed, so that a failure on an empty function's TIC buffer cannot quietly keep the plots from updating.